The shared helper class for downloads, file loading and saving, encoding, number and date formatting, and closing old instances does not follow our parameter naming rule. Elsewhere, parameters take a "New" prefix, as in the SpooleInfo constructor and Spooler.Clear. Here they use bare names such as Url, Method, Text and Value, which look just like member names. Lines such as the one that sets a request's method from the Method parameter are then hard to read. I want every parameter in these helpers named the same way as the rest of the client, with no change in behaviour.

The class holds small static helpers. DownloadText reads a local file if the path exists or the URI is a file. Otherwise it builds a WebRequest with the class's Timeout and a "Teltevex/" user agent, can turn off caching, sets the method, and posts UTF-8 form data when the method is not GET. Load and Save read and write UTF-8 files. XmlEncode escapes the five XML characters and returns "" for null. UrlEncode percent-encodes everything outside the unreserved set. DateTimeToString, TimeToString and ToMoney format with the invariant culture. ToDouble returns 0 when parsing fails. ToInt falls back to rounding ToDouble. CloseOld closes or kills other processes that have the same process name or the given window title.

The problem is naming, not logic. The parameters are called Url, Method, PostData, NoCache, FileName, Text, Value and Title, in the same PascalCase as members. Inside DownloadText the code refers to Timeout and Version with no qualifier, and these are probably class members. Next to them sits a parameter Method that is assigned to Request.Method. A reader cannot tell at a glance what comes from the caller and what comes from the class. The convention used elsewhere settles this: inputs start with "New", and locals and members keep plain names.

I will rename each parameter by putting "New" in front: NewUrl, NewMethod, NewPostData, NewNoCache, NewFileName, NewText, NewValue and NewTitle. I will not switch to camelCase or to an underscore scheme, even though either would also tell inputs from members. The New prefix is already the house style, so a third style would make the code less consistent, not more. Locals such as Address, Request, Data, Result, B, C, Me and Old keep their names, because they are not inputs. The XML doc summaries describe behaviour rather than parameter names, so they can stay as they are.

Care is needed in a few places. The two-argument DownloadText overload forwards to the four-argument one, so it has to pass the renamed values in the same order: the URL, "GET", null, then the cache flag. In ToInt the fallback calls ToDouble with the same string, so both the TryParse call and the fallback must use the renamed parameter. Renaming a parameter does not change the compiled signature for positional calls. However, any caller that uses C# named arguments, such as Text: or Url:, would stop compiling. I need to search the solution for those before I finish. I would rather the build catch them than leave them for a reviewer.

Nothing else in this file needs to change. A rename like this should not alter any condition, format string or constant. So I will check that "yyyy-MM-dd HH:mm:ss", the hh\:mm\:ss pattern, "0.00", the 5000 ms wait in CloseOld and the form content type all come through untouched. Other classes, such as the language lookup, the reports counter and the settings accessors, are probably getting the same sweep. I will keep each one a pure rename so the review stays simple.

Tests should confirm that nothing changed, not describe something new. XmlEncode should still return "" for null and escape &, <, >, " and ' in that order, so that "&" is never escaped twice. UrlEncode should still encode a null input as "" and leave unreserved characters alone. ToDouble should give 0 for text that is not a number. ToInt should round input such as "2.6" through the fallback. ToMoney should always print two decimals with a dot. DownloadText on an existing local path should return the file's text, which shows that the renamed parameters still reach the same branches.